The "press" and "slide" commands each spell out the same lookup chain: find active objects with the given name, fetch a component from each, and keep the first non-null one. The duplication is noisy and easy to get out of step. I want a single lookup that returns the wanted component type directly, with behaviour unchanged for both commands.

Today `Active(name)` returns every object in `Host.Objects` that is `activeInHierarchy` and whose `name` matches. Each caller then repeats `Select(o => o.GetComponent<...>()).FirstOrDefault(... != null)` with its own component type, Button or Slider. Both callers only ever want that first matching component, never the sequence. So the helper should become generic over the component type, constrained to `Component`, and do the select-and-first step itself. Keeping the enumerable version and adding a second helper would leave two lookups that can drift apart, and the only callers that probably exist are these two.

Semantics must not change. The filter still runs before `GetComponent`. Non-null filtering still skips active, same-named objects that lack the component, so a later object that has it is still found. When nothing matches, the result is still null, which is what the "no button" and "no slider" messages depend on. I should check the rest of the file for other callers of `Active`. A test should check that a press or slide on a name shared by one object without the component and one with it still finds the component.